Fraction gives wrong answers in several everyday cases. A decimal such as 2.5 or -0.75 does not become a clean 5/2 or -3/4. Building 1 1/2 from its parts does not keep the denominator 2. Evaluating 7/3 replaces the numerator with the remainder 1 and loses the whole part. Dividing a fraction by a plain number multiplies it instead, and flipping a fraction's sign leaves its numerator unchanged. Fractions should keep exact, reduced numerator and denominator values that agree with Value and IsMinus, so that the new fraction tests hold.

The decimal branch of the conversion is the worst part. It starts k at 10 and, while the remainder is positive, keeps dividing it by ten and multiplying k by ten until it underflows to zero. That leaves k as a huge power of ten that has nothing to do with the digits. A negative remainder skips the loop, so k stays at 10. I want the opposite walk: start k at 1 and scale the remainder and k up by ten together until the remainder equals its own truncation. Then 0.5 becomes 5/10 and -0.75 becomes -75/100. I reduce the scaled value rather than the original _finallyNumerator, and store the reduced value back. Because the loop tests for a whole number instead of a positive one, negative input works without a special case. I still need to check that Number.NWD gives a positive divisor when its first argument is negative, so that -0.75 ends as -3/4 and not 3/-4.

CalculateStep is broken when the whole part is nonzero. It swaps the numerator for the remainder, sets _finallyNumerator to numRest minus integer times denominator, which is wrong, and returns true, so the loop runs again on the damaged fraction. The numerator and denominator are the exact representation and should stay as they are. I only need the remainder and the truncated quotient, and I return false in every case, which ends stepping.

The mixed-number constructor folds everything into one decimal and lets the Value setter split it again. That loses the denominator the caller gave and sends 1 1/2 through the conversion I am fixing. Setting Value still gives the right state, but when the denominator is not 1 I then overwrite the numerator with integer times denominator plus numerator and keep the given denominator, so 1, 1, 2 reads 3/2. A zero denominator still throws DivideByZeroException from the division, as before. ChangeSign flips only _isMinus, so the numerator keeps the old sign and no longer matches IsMinus. It has to negate the numerator as well. Dividing by a non-fraction value multiplies the numerator, which is simply the wrong side: it should multiply the denominator.

Now that Number.Value returns the signed value, a negative numerator carries its sign through these paths. The tests should pin down these cases: 2.5 gives 5/2; -0.75 gives -3/4 with IsMinus set and Value -0.75; 1, 1, 2 gives 3/2 with Value 1.5; 7/3 keeps 7 and 3; 1/2 divided by 2 gives 1/4; and the MathML for 2.5 shows 5 over 2.